When a page opens a popup, the new window (Avalonia) or form (WinForms) sometimes never shows the popup page's title. This happens when the page's title arrives before the popup window starts listening for title changes: the window keeps an empty caption until the page changes its title again. Popup windows should show the page's current title as soon as they appear and keep following later title changes. The tests should pin down both cases so the behaviour does not regress.

The popup handlers in the Avalonia and WinForms views subscribe to popupBrowser.TitleChanged and copy e.Title into the window's Title or the form's Text. That only covers changes that happen after the subscription. A popup loaded with a data URL that already has a <title> can fire its title event before the handler is attached, so the event is missed and the caption stays blank. The simplest fix is to also read popupBrowser.Title once, right after subscribing. Attaching first and then reading closes the gap: a title that arrives in between is picked up by either the read or the event. The read happens inside the handler, which probably runs on the UI thread already since it builds the window. I should confirm that before dropping the BeginInvoke wrapper for that one assignment.

The existing Avalonia test, PopupOpensInANewWindow, only checks that the popup window's content is a BrowserView that paints white. I'll rename it to PopupOpensInANewWindowThatShowsItsTitle. It will wait until popup.Title is "Popup", which covers the initial title. It also needs to prove that later changes still come through. For that the test needs the popup's IBrowser, which it cannot get from the window.

So I'll wrap Browser.OpenPopupHandler. The wrapper saves p.PopupBrowser into a TaskCompletionSource and then calls the view's original handler, so the view still shows the popup. After the initial title check, the test loads a page titled "Later" into the popup's browser and waits for the title to match. The WinForms test gets the same treatment, using popup.Text.